Several local names in the point-of-sale code do not match what they hold or what the surrounding code calls them. The local that holds the SQL connection string is called serverOther in the main form's three database routines, while other code uses a generic str. The receipt-cancel handler is spelled bnt_fiptal_Click even though its button is btn_fiptal. Other forms use placeholder names such as text, package, paramss and ct1. I want these names brought into line with what they mean, with no change in behaviour, so the code reads consistently and can be searched.

In this file the connection setup appears three times: once near the top, once in the receipt-saving path that selects satislar rows with ebag>0, and once in odemekayit. Each builds "Server=...;Database=DorriBex;User Id=...;Password=..." into a local called serverOther and assigns it to baglanti.ConnectionString. The name says nothing about the value. The comment above the first copy already says the same string is built in satiskayit and odemekayit. I rename the local to baglantibilgisi in all three places, and in the product-loading routine elsewhere that uses str. That puts a single, searchable name on every copy. The connection string text and the order of the concatenation stay exactly as they are.

I could pull the string-building into one shared helper, which the comment about three copies invites. But this work is meant to be names only. Moving logic would change the kind of change it is and bring risk into the save and payment paths, so I leave the three copies in place.

The handler rename is the part with reach beyond this file. bnt_fiptal_Click becomes btn_fiptal_Click, along with its summary comment. The designer wiring, this.btn_fiptal.Click += new System.EventHandler(...), has to point at the new name. So does the keyboard path that calls the handler directly when btn_fiptal.Enabled is true. If either is missed the build fails, and F10 or the button would stop cancelling the receipt. I also need to search the project for any other reference to the old spelling.

The other renames are local and mechanical: text to oran for the VAT rate, package to depno for the department number, ct1 and ct2 to i and j, and paramss to param. None changes any value, loop bound or call argument. A test should confirm that clicking Fiş İptal and pressing its shortcut both still bring up the cancel confirmation. It should also confirm that sales and payments still save over the same connection.